Room listings, the room Excel export and the single-room detail fail outright when any bunk still points at a user account that has since been deleted. One stale bunk takes down the whole response. Such a bunk should still be listed, with no resident name, so everything else loads. Separately, the room Excel export honours the caller's skip count and can quietly leave out leading rows. An export is meant to hold every matching room whatever page the caller was on, so it should ignore paging in both directions.

Today, for each bunk with a `UserId`, the room service calls `_appUserRepository.GetAsync(bunk.Bunk.UserId.Value)`. That throws when the id no longer exists, and the exception aborts the entire listing, export or detail call. The code then builds `ResidentName` as `user?.Surname + user?.Name`. Those null-conditionals were clearly written to tolerate a missing user, but they can never see a null because `GetAsync` throws first. The simplest fix that matches that intent is to switch each lookup to `FirstOrDefaultAsync(x => x.Id == ...)`. A missing user then becomes null and the concatenation yields an empty resident name. I prefer this to wrapping `GetAsync` in try/catch, because a catch could also swallow real failures. The bunk service uses the same `GetAsync` pattern, so I change it in the same way to keep the two consistent.

The room export sets `MaxResultCount = int.MaxValue` and passes `input.SkipCount` through unchanged. A caller who exports from page two therefore loses the first rows. I reset `SkipCount` to 0 next to the page-size lift. The contact-person export and the staff annual cost summary follow the same lift-the-page-size pattern, and I give them the same reset so every "all rows" path behaves alike.

Tests should pin down three things. First, a room whose bunk references a deleted user still lists, exports and loads by id, with an empty resident name and no error. Second, an export requested with a nonzero `skipCount` still contains every matching row. Third, a bunk with no `UserId` keeps its resident name unset. I also need to update the comments that describe the old throwing behaviour and the retained skip.